A PatternPlayer placed outside a Reader, or inside a Reader before any pattern is loaded, should not throw. It should fall back to its own clock or ramp and still draw its value indicator. OSC messages it sends should use a proper address starting with "/syncmap/".

Today CheckForReader uses GetParent<Reader>(), which probably fails outright when the parent is not a Reader rather than yielding null. Even with a null reader, _Ready builds the GodOSCMessage from reader.oscClient, so fallback timing can never really start. Inside a Reader with no pattern yet, _Process wraps reader.beatTime by pattern.GetLength(), and the pattern is probably still null at that point. So I make the parent lookup a soft cast and pass reader?.oscClient. The message stays disabled in fallback timing, since there is no client to send through. The fallback ramp takes beatTime unwrapped, and DebugMessage becomes null-conditional. Separately, SetPattern builds the address as "syncmap/" plus the name, without the leading slash that OSC addresses need, so I prefix it with "/".

In JobTests, the address assertion changes to "/syncmap/ramp". I also add a case that adds one player to the app root and one to the Reader, waits 0.1, and shows the tree. It asserts that no "Exception" text appears and that the ValueIndicator LineDrawer still reports lines.